The shift timing temp table behind shift swap requests now has a new name, SDSShiftTimingTmp, but the swap detail insertion on DRABETROShiftRequestSwapLines still expects the old DRABETROShiftTimingTmp type. Callers that build a timing buffer of the new type cannot pass it to these methods. This blocks the swap request flow that records off-day and shift swap details. Every public variant of the swap detail insert should accept the renamed table. Pre/post event handlers that read or replace the timing argument must keep working as before, including when no timing is supplied.

Today the two public insertSwapDtls overloads are thin forwarders. The first has no swap date, so it passes a default Date, a run of false flags and a final true. The second takes an explicit _newSwapDt and passes false for every flag. Both declare the timing buffer as DRABETROShiftTimingTmp, and so does insertSwapDtlsImpl. Inside the implementation, the event-handler path reads the argument named "_DRABETROShiftTimingTmp" from prePostArgs and turns it into a Common. If it is a real typed record rather than a bare Common, the code casts it through GetMapTable. If not, it creates a fresh DRABETROShiftTimingTmp, calls SetNullCursor on it, and assigns the result back to the parameter.

The need comes from the rename of the timing temp table to SDSShiftTimingTmp. Callers elsewhere are switching to the new type. That includes insertSwapDtls_Off, the full insertSwapDtls with the useDefault flags, and the code that builds an empty noShiftTiming buffer with a null cursor to mean "no shift timing". As long as these signatures name the old type, the chain of calls no longer type-checks. The fix is to change the declared type in both overloads and in insertSwapDtlsImpl. The local timingTmp, the GetMapTable cast and the fallback construction move to SDSShiftTimingTmp as well. If any of these still names the old type, the code either fails to compile or the cast can fail at runtime when a handler supplies a buffer of the new type.

I keep the parameter name _DRABETROShiftTimingTmp exactly as it is. The pre/post lookup finds the argument by the string "_DRABETROShiftTimingTmp", so renaming the parameter would silently disconnect handlers from the argument they read or replace. Changing the type without touching the name keeps that link in place. I also considered keeping the old type and converting between the two tables, but that would add a copy step and two parallel tables for the same data, and the callers are moving to the new type anyway. A plain type swap is the smaller and more consistent change. The sibling edits in the promotion criteria and attendance log code follow the same approach: change the type, leave the names alone.

The edge cases sit in the handler branch. When the argument is null, or is only a generic Common, the code must still produce a typed buffer with a null cursor, so later code never works on null. That buffer now has to be an SDSShiftTimingTmp. When a handler does supply a typed record, it has to be the new table for the GetMapTable cast to succeed. The forwarding overloads must keep their default values and flag patterns unchanged. Only the type changes.

Other places must move with this. Those are insertSwapDtls_Off, the generated full insertSwapDtls overload with the named useDefault flags, and the callers that build noShiftTiming. Any remaining reference to DRABETROShiftTimingTmp, including event handler classes that subscribe to these methods, probably needs a search to confirm it is gone.

A test should call each public overload with an SDSShiftTimingTmp buffer and confirm the swap details are written as before. It should also cover the handler path: a handler that substitutes a typed SDSShiftTimingTmp record, and one that leaves the argument null or generic, which should result in a null-cursor buffer. A clean build with no references to the old type is the basic check.